The cash-close report chart series list is hard to read and maintain. Every entry repeats the same long delegate type cast around its value selector, although only the selector logic differs between entries. Please tidy this list so that each series is just its key, its Spanish label and its selector. The chart output must stay exactly the same: same series, same labels, same values per period.

Right now each tuple in the series collection pairs a key and a label with a selector over a grouping of `CashCloseReportDay` keyed by `(DateTime Start, string Label)`. Every selector is wrapped in an explicit `Func<IGrouping<...>, decimal>` cast. Only the first entry, "opening", needs that cast. It probably gives the collection its element type, and the lambdas in the later tuple literals can then be converted to that same delegate type without their own casts. So I keep the cast on "opening" and reduce "cashSales", "entries", "exits", "expected" and "counted" to bare lambdas. I prefer this to declaring a named delegate alias or a helper type, since that would add a new name just to shorten a local list. I want to confirm that the declaration really infers its element type from the first entry. If the order ever changed so that a bare lambda came first, inference could fail. That would be a compile error, not a silent change in behaviour.

The selector bodies stay the same. Opening takes the earliest day's `OpeningCash`. Cash sales, entries and exits are summed. Expected takes the latest day's `ExpectedCash`, and counted takes the latest day's `CountedCash`, falling back to `0m` when it is null. Nothing outside this list should need to change. An existing or new test that builds the time-line chart from a few grouped days, including one with a null counted amount, should pin down that all six series and their values are unchanged.